Ending an application session never leaves the session-end event in the interaction log file, even though it is built and counted in the statistics. The log should close with that end event, carrying the session's id, so each session's end is recorded.

Today EndApplicationSession clears IsApplicationSessionActive at the very start, so a later call returns at once. Only after that does it build the end event with InternalAddUserAcitivyLogForApplicationEnd. It then drains the writer with InternalWaitForAsyncThread and closes the file. Both WriteToStreamInternal and the writer drop every event while the flag is false. So the end event, and anything still queued, reaches tmpModelBag for the statistics but never reaches the file. One option is to exempt the end event from the flag check. That would mean touching two places, and the queued events would still be lost.

The simpler fix is ordering. I keep the flag set through building the end event and draining the writer, then clear it just before CloseLogFile. A later call still returns at once, and events added after the drain are still not written. The comment has to say the new order and why. A test should begin and end a session, read the messages from every file that UserInteractionFileWriter returns, and assert that one is SYS_APPLICATION_SESSION_END with FunctionalityID equal to CurrentApplicationSessionId.